Tests that change process-wide environment state (HOME and ELNOTIA_* variables) can still interfere with one another, because only tests using the temporary-home helper take turns. Every test in the assembly should run one at a time so shared environment state never races.

Right now TestHome holds a static SemaphoreSlim. It waits on it in the constructor, creates a temp directory, points HOME at it, and releases the gate in Dispose. That only orders tests that construct a TestHome. A test that sets an ELNOTIA_* variable without one, or reads HOME, can still run beside them under xUnit's parallel collections. The gate also blocks a thread inside a constructor. A TestHome that is never disposed, or two created in one test, would hang every later test. Widening the semaphore to every env-touching test would mean threading it through code that probably doesn't know about it.

So I'll disable test parallelization at the assembly level with CollectionBehavior. The comment will say why. TestHome then loses the gate: Path becomes an initialized property, and the constructor only sets HOME. Dispose still deletes the directory and ignores IOException. Since the assembly attribute sits in this file, it needs the usual xUnit using in scope, which I should confirm. A useful check is that two tests in different classes, each setting HOME, never see each other's value.